The live analysis list gains a further pressure-and-stance entry each time the source emits a non-null value, so repeated emissions pile up duplicates. The list should show at most one live pressure-and-stance entry, with the latest emission replacing the previous one.

When the subscription gets a non-null value, the else branch today always calls s.Add with a new AnalysisEntryWithToken wrapping an AnalysisEntryPressureAndStanceLive built from v.sensorPlateVersion and the other fields. Nothing removes the earlier entry, and the comment even says so. Because this is a live view, every emission stacks another row. The consumer almost certainly expects one current reading, not a history.

My fix is to look in s.Items for an entry whose AnalysisEntry is an AnalysisEntryPressureAndStanceLive. If one exists, I call s.Remove on it before adding the fresh one. I match on type, not on the token, because any earlier live entry of that kind is stale. I also update the comment to state the new rule. The null branch above probably already handles removal, but I still need to check that the two paths agree. A test should emit several non-null values in a row and assert that exactly one pressure-and-stance entry remains and that it carries the latest values. A second test should assert that entries of other kinds in the list are left untouched.